Saving a new buyer before the buyer list has ever been loaded leaves the in-memory list holding only that one buyer, so later lookups and listings miss the existing buyers. The in-memory list should stay complete and match the database after a new buyer is saved.

Today, when a new buyer is saved, the code takes the next Id_Comp from Max(Id_Comp), upper-cases the name and always appends the buyer to ListaGeral before running the insert. ListaGeral is probably filled lazily from the database only while it is empty. If nothing has loaded it yet, the append makes it non-empty with a single entry, so that fill is probably skipped and the cache stays incomplete. I could force a full load before appending, but that costs a query on every save. Clearing the list would throw away a valid cache. Appending only when Count is above zero is the smallest fix. If the list is empty, the next load reads the committed row from the table anyway.

One edge case is a table that has no buyers yet. There the list is empty even after loading, so the first buyer is not appended. The next read should then refetch from the database, but I still need to confirm the loader behaves that way. Tests should check two cases. First, saving with an empty cache and then reading returns every stored buyer. Second, saving with a loaded cache adds the new upper-cased buyer exactly once.